The radius search over the binary tree of points leaves out some points that lie within the radius. Leaf nodes, whose two children are both empty, are never reported. The search should return every stored point inside the radius, leaves included, so that neighbour results are complete.

Right now RadiusSearch gathers neighbours from the first subtree into neighbours1. It then conses the current node's point onto that list only when three things hold: the tree is a Node, at least one of Item1 or Item3 is non-empty, and squareLength of the offset from Item2.Item1 is below sqRadius. The middle condition drops every leaf. Its comment even states that as intended. In a tree like this most points sit at or near the leaves, so many real neighbours go missing.

The fix is to remove the child-emptiness check and its comment, and keep the Node test and the strict distance comparison. Whether a point is reported should depend only on its distance, not on the tree's shape. I'm keeping the strict less-than, so points exactly on the radius stay excluded. The recursion into the other subtree probably needs no change, though I should check it. A test should build a tree with a single point, or a query near a leaf, and assert that the leaf point is returned. It should also assert that a leaf outside the radius is still not returned.